This screen's code is hard to read and partly fragile. A field is misspelled ("PerSonced"). The loop over a layer's texture items uses a counter named `level`, which is misleading. The camera's horizontal limits from the "marqueur_cam_basdroite" markers are offset by a hard-coded 640 pixels, which only fits one screen width. Pivot creation uses an unneeded `global::` prefix. Please tidy these so the names say what they mean and the camera limits follow the actual half-screen size instead of a magic number. Gameplay should otherwise behave the same. The wheel and snake classes get a similar cleanup.

Today the credits sequence unzooms the camera using `unzoomForCameraCreditsPerSonced`. The value is correct, but the name is a typo, so I'll rename it to "PerSecond" in both its declaration and its one use in the credits update. In the level loader, the inner loop indexes `data.Layers[layer].Items` with a counter called `level`. That makes it look as if we iterate levels, when it actually walks texture items within one layer. Calling it `item` removes the confusion, and nothing outside the loop body depends on the name.

The only change with real behavioural weight is the camera bounds. When the first "marqueur_cam_basdroite" marker is found, `MinPosition.X` is set to the marker's X scaled by 0.375, plus 640. The second marker sets `MaxPosition.X` to the scaled X minus 640. The 640 is half of a 1280-pixel-wide view, so the clamp stops the screen edge at the marker. It is only correct at that width. I'll use `HalfScreen.X` instead, so the offset tracks the real viewport. I still need to check that `HalfScreen` is set before level loading reaches these markers. If it were still zero, both limits would collapse onto the markers themselves. At 1280 wide the result should be identical. At any other width the limits move, and that is the point of the change. The 0.375 scale factor is a separate magic value, but I'll leave it alone here.

For the pivot, the queued action builds `global::Pivot`. Because the file sits in `namespace FarseerPhysics`, a plain `Pivot` would bind to a type of that name inside the namespace before the global one. So before dropping the prefix, I need to confirm there is no `FarseerPhysics.Pivot` or an imported type that could shadow it. The wheel classes already write `new Pivot(w, 0.2f)` unqualified, which suggests the plain name resolves to the intended type. The related cleanups elsewhere are of the same kind: redundant casts in the wheel classes, and descriptive names in the snake class for the head-link lists and collision handlers. Callers of the renamed handlers need a look.

For checking, the renames should compile with no behaviour change. The useful test loads a level with two bottom-right camera markers at a 1280-wide resolution and asserts the same min and max X as before. It should then check that at another width the limits sit half that width inside the scaled marker positions. A build check should also confirm that `Pivot` still resolves to the same type.